When migrating from v5, the search for the old user settings file never finds it, because it looks for a file named exactly "user". The real file is named "user.config", so the old settings are not picked up and cannot be migrated.

The user settings search uses UserSettingsFileName as a name with no wildcard. Only files named exactly that, in any subfolder, match, and if several match, the first one enumerated is taken. The constant is "user", but the settings file the old version writes is "user.config". As a result the search misses the file. FindV5UserSettings then probably returns null, and migration silently skips the settings. The fix is to make the constant the full file name. I am not turning it into a pattern like "user*", because that could also match unrelated files. I also update the comment to name the new value.

A test should build a data folder with the newest GameInstanceDatabase.dat and a user.config in a subfolder. It should then assert that FindV5UserSettings returns that exact path, and that all finders return null when nothing is there.